The game still leans on old XNA and Windows-only pieces: it uses `Color.TransparentBlack`, backslash content paths and `System.Windows.Forms` imports. The code should build and run on a modern XNA-compatible framework, and beyond Windows, with rendering unchanged.

This file still imports `System.Windows.Forms` and the `Predestination.Graphics` and `Predestination.StarSystems` namespaces. When it sets up lighting, the first two specular colours come from `Color.TransparentBlack.ToVector4()`. The target framework probably has no `TransparentBlack`. `Color.Transparent` is the replacement, and it should also be fully zero (0,0,0,0), so the specular vector fed to the shader stays the same. The Windows Forms import blocks a cross-platform build. The two project namespaces are probably no longer needed here, but the rest of the file still needs a check that nothing resolves through them.

I am swapping the colour name directly instead of building the vector by hand, so the code matches the other lighting setup that uses the same three-colour pattern. The change has to go through the whole codebase. That covers the `Device.Clear` calls, the hex grid colours, and the check in the sector grid code that compares against the transparent colour. The comparison in particular must use the same value it was set with. Content paths with backslashes also need forward slashes. A useful test renders a lit model and a cleared preview target and confirms the output is identical to before.